Every screen in the game reports the next screen to show as a bare integer. The main menu returns 7, 10, 11, 3, 5 and 4, and the rest of the game matches on those same numbers. That is hard to read and easy to break when screens are added or renumbered. Screen transitions should use named game states everywhere, and behaviour must stay exactly as it is.

The main menu's Update returns 2 to stay on the menu. When an item is selected, it maps SelectedItem 0–5 to 7, 10, 11, 3, 5 and 4. The doc comment repeats those numbers, so nothing in this file says which screen each one means. The main game class switches on the same values in Draw, and the credits, help, custom setup and game-over screens return their own literals. The meanings are spread across files and stay in sync only by convention.

Each literal here should become the matching named state, cast to int: LEVELSELECT, CUSTOMSETUP, TOURNAMENTSETUP, HELP, CREDITS, QUIT, and MENU for staying put. The doc comment should use the names too. I am keeping the int return type rather than changing signatures to the enum. Changing the type would ripple into every caller and every GameState comparison, and it would make this a larger refactor than a readability fix. The main risk is a wrong mapping, so the enum's numeric values have to equal the old literals exactly. A test should check that each selected item still yields the same integer as before and that idle frames return MENU's value, which was 2.